When a database update fails partway, for example because a step tries to create a table that already exists, the steps that ran before it stay applied. The old database is left half-updated. A failed update should leave the old database exactly as it was, so the user can retry or keep using it.

Right now the update loop over m_updateSteps runs each step's PreAction and then executes its SQLStatement on the update connection, with no transaction around them. The comment in the caller says so: the connection is closed when a step throws, but the steps already run stay committed. So a 4.0 database that fails at its Account step keeps earlier changes, such as the new Document column. I'll put the whole loop in one transaction from connection.BeginTransaction(). Each command gets cmd.Transaction set, and Commit is called only after the last step. If any step throws, disposing the transaction rolls back what came before. One caveat: PreAction callbacks run outside the database transaction, so anything they do elsewhere is not undone.

The caller's comment needs updating to match. For the test I'll build a 4.0 file that already has an Account table, so the update is forced to fail. The test expects opening to throw, and checks that Document gained no ThumbnailRemote column and that the stored Version is still 4.0.